When the install path contains spaces, the upgrader receives a broken file argument and the updater's log redirection fails. Help archive extraction can also write files outside the help folder if an entry name climbs out of it. Both should keep working within the intended locations.

Today psi.Arguments is set to the bare fileName, so a path with spaces reaches SelviVex.Win.Upgrader.exe split into several arguments. The updater has the same problem when it appends ">> " plus Helper.LogPath, so I quote both. Wrapping the value in double quotes is enough here. A path that itself contains a quote is unlikely, but it would still break, and that probably needs a look later.

In the help extraction loop, outFile is just Path.Combine(helpDir, entry.Name). An entry named with ".." segments or an absolute path then lands outside helpDir. I normalize with Path.GetFullPath and build rootDir from the full helpDir, trimmed and ending in one separator. The trailing separator stops a sibling folder whose name starts with the same prefix from passing. The comparison is OrdinalIgnoreCase to match Windows paths. Entries that fail the check are skipped, not treated as a failed extraction. A test should cover a "../x" entry, an absolute entry, a sibling-prefix directory, and ordinary nested entries, which must still extract.